Getting the file name for a stored document breaks when the document has no type recorded: instead of a usable name, the lookup crashes. The name should then fall back to just the document's name, and a missing document should yield an empty name, not an exception.

GetFileNameFor builds a query that concatenates Name and Dokumenttyp from GBDokument and reads it with connector.ExecuteScalar<string>. In SQL, concatenating with NULL gives NULL, so any row with a null Dokumenttyp returns null even though Name is present. When no row matches the id, ExecuteScalar probably returns null as well. Either way, fileName.Split then throws a null reference, and the replacement of invalid characters with underscores never runs.

I'll fix it in two places. In SQL, I wrap Dokumenttyp in ISNULL with an empty string, so a missing type just drops the extension and the name still comes back. In C#, I coalesce the scalar to string.Empty so an absent row or null Name doesn't crash. I'm not changing the sanitising step. Tests should cover a null type (name with no suffix), an unknown id (empty string), and a name with invalid characters still becoming underscores.